In the Windmil script's jump-button handler, a comment points to the button sound by a hard-coded line number ("line 287"). That number does not match where the sound actually plays, so it misleads readers. The scale read also ends in a stray double semicolon. Both should be tidied, with behaviour left unchanged.

When "Jump" is pressed, the handler casts a ray 2.0 units from the main camera. If anything is hit, it plays m_Btn at the windmill's position. It then reads the collider's localScale once, before the tag checks such as "btn1". The comment above the raycast explains that any collider counts as a hit, so the sound plays even when no button is struck. But it sends the reader to "line 287", and the PlayClipAtPoint call sits a few lines below the raycast, nowhere near that. A line number in a comment drifts with every edit. I am replacing it with a relative reference ("below") that stays correct.

The `localScale; ;` is harmless, because the second semicolon is just an empty statement. It is still noise, so I am dropping it. Neither edit changes runtime behaviour: the raycast, the sound and the tag checks stay exactly as they are. A compile check is enough here, and there is no logic for a test to pin down.